The boss-fight tests never check what the player actually reads. When a boss ability is dealt and played, no test confirms that the combat log shows the soul's hand-size line and the damage line. No test confirms that hovering a boss slab shows the ability's tooltip, with the effect text, title and description. Other suites, such as the shop and crafting tests, need the game booted with its tables loaded but no player profile created. Today the only entry point they can use also writes a profile. We want both of these covered so that UI text regressions in battle are caught.

Today the battle tests check numbers like mana and whether an ability can be played. Nothing in them reads the text the player sees. The boss's SacrumProfanumLI slab, with its red and blue SkillTooltip, and the CombatLog entries are never checked, so a broken description lookup or a missing log line would go unnoticed. I want one test that goes through the boss fight the way a player does. It hovers the slab, reads what comes up, then deals and plays, and reads the log.

To build the slab in the test I need the serialized fields the battle scene normally wires. Those are the red and blue charge prefabs (TCListItem), the three materials, and a SkillTooltip on each side. Each tooltip needs the EffectDescription asset loaded from Resources and a SkillTooltipListItem prefab that carries an Image. A GlobalSkillTooltip also has to exist. I call Setup with the first AIQueue entry's red and blue abilities and step the engine loop once so the UI settles. Then OnPointerEnter(null) should spawn exactly one list item under the red tooltip. I assert the plain red effects text "5 Damage", the title "Deal", and the first line of the description, "Deal 5 damage to enemy.". Because TMPro text carries rich-text tags, I strip tags with a small regex helper before comparing. That keeps the test about wording rather than markup.

For the log I create a CombatLog, register it with the scene, and add "Soul" to the hero's ActiveDamned before dealing. After Deal the pool should hold 6 abilities, because the soul raises the hand size. Playing card 0 on the current enemy and passing its result to ShowAbilityLog should leave exactly two log lines in the _container: the soul's line and "Hero deals 5 damage to Abaddon.". Comparing the whole sequence pins down both the order and that no extra lines appear.

One edge case is ActiveDamned. I add the soul after StartBossFight and one step, but before Deal, so the hand-size effect applies to this deal. Another is SkillTooltip needing its parent transform. I create each one under the slab so that it exists at the point where the slab expects it.

The second need is structural. BootWithProfile currently resets the EngineLoop, creates InitScene, waits up to 600 steps for the main menu, and then saves a PlayerProfileData and loads it. Suites like ShopTests and the new crafting test want the database tables loaded but build their own campaign state, so they have no use for a profile. I split out the reset-and-wait part as a public Boot, and BootWithProfile calls it before writing the profile. This beats duplicating the boot sequence in each suite, and it keeps the 600-step limit and the main-menu check in one place.

In other files, ShopTests calls Boot in its constructor. That lets the shop test read the shipped hero's shop abilities, and it uses a shared HalfCard helper instead of wiring HalfCardLi by hand. The crafting, soul and map tests lean on the same helpers, so those helpers probably need a look to make sure they match what each test assumes.